The utility's own interface ID, 1704, is written out as a bare number in several places: the lock-screen label, the check against each saved configuration's interface ID, and the value stamped onto saved configurations. Bumping the version means finding every copy by hand, and a missed one leaves the form displaying or comparing against a stale ID. The ID should be defined once and used everywhere.

In this form the literal 1704 appears three times. Two of them set lblTNSUtilityInterfaceID.Text: one where the CRM solution is missing and one where a configuration is too new. The third is the lock check, where any EntityConfiguration in ConfigurationList with an InterfaceID greater than 1704 shows pnlLockScreen and disables btnTNSEnabled, btnConfigSync and btnSync. The save path in another file also hardcodes 1704 when it stamps Config.InterfaceID. If those copies drift apart, the utility can save configurations that it then treats as newer than itself and locks itself out. That drift is the risk I'm removing.

I'm pointing every site at a single Constants.InterfaceID. I'm not storing the value in a form field, because the saving code lives elsewhere and needs the same source. The comparison stays a strict greater-than, so a configuration saved with exactly the current ID does not lock the form. The same cleanup covers the other magic numbers nearby: the bulk-delete status and state codes, and the log file size and backup count. A test should check that a configuration with InterfaceID equal to Constants.InterfaceID leaves the form unlocked and that one with InterfaceID + 1 locks it.